In the day view's work-hour check, the code that builds the three comparison times (slot start, workday start, workday end) is cluttered. It declares nine throwaway locals (year1/month1/day1 through year3/month3/day3), all set to 1, only to pass them to DateTime constructors. This makes a simple "compare hours and minutes on a dummy date" step hard to read. The logic should be tidied so its intent is obvious, with exactly the same work-hour results.

Right now the else branch puts the time slot's start, the day-of-week's WorkDayStartTime, and WorkDayEndTime minus one minute onto the same dummy date, 1/1/1. Each one gets its own set of year/month/day locals, and every one of those is 1. These locals add nothing. They read as if the dates might differ, which hides the point the comment is making: only hour and minute count. Passing the literal 1, 1, 1 to each constructor says that directly. I could pull the dummy date into a shared constant or helper, but that would be heavier than this small refactor calls for. Inline literals keep the comment and the code side by side. The same kind of tidy-up of meaningless names like arr3, ele2 and args1 is going on in the calendar combo code, so this matches that work.

The behaviour has to stay identical. The one-minute pullback on the end time stays as it is, so a 17:00 end still counts a 16:59 slot as work time and a 17:00 slot as not. The comparison that follows is untouched. A test should pin exactly these cases, the slots at the start boundary and at the minute before and at the end. That confirms the refactor changes no work-hour classification.